When a creature row is told to render below the opposing row, it keeps drawing on top if it is currently the later sibling, so the wrong row's cards overlap. Asking for "below" should always put the row beneath the opposing one, just as asking for "above" does.

SetRenderOrder relies on later siblings drawing on top. The "above" branch moves this row to one past the opposing row's index, which works. The "below" branch runs when this row is the later sibling, and it uses the same opposing-index-plus-one target. Unity treats the argument as the final position of the moved child. If this row sits after the opposing row, that target is still after the opposing row, so the row stays on top. The fix is for the "below" branch to move to the opposing row's own index. That places this row at that position and pushes the opposing row one step later.

I keep the two guarded branches rather than always reordering. Each move then only fires when the current order is wrong. I also extend the comment to describe both moves. A test should check the order of the rendered output. In the Rules test, after SkipTurn and the board run, "LowerSlot1" should appear before "UpperSlot1" in the rendered screen.